The event editor's date picker opens on the event's own day rather than at the start of that month, so the days grid can be misaligned with what the selector expects. Separately, events without recipient emails record a hardcoded "None" instead of the app's standard default value.

When the date selector is set up, I assign the start and end dates on DateSelector and then call uc_DateSelector.BindDaysList with either EventStartTime or EventEndTime, depending on _isStartDateSelecting. BindDaysList probably builds a month's grid from the date it receives. Passing a mid-month timestamp, with its time-of-day, likely shifts where the grid starts. I'll work out the chosen date and pass a new DateTime built from its year and month with day 1. That keeps the chosen month and leaves the selected range alone, since _StartDate and _EndDate are still set from the real event dates. I'll normalise at the call site rather than inside BindDaysList, because I haven't yet checked its other callers, and changing its behaviour could affect them.

In the email-list builder, an empty strEmails falls back to the literal "None". I'll use CommonDataFunctions.strDefaultValue instead, so this path matches the shared sentinel. I still need to check what that constant holds and whether any code compares UserEmailList to "None". A test should pin down that an event late in a month binds the first of that month, and that an empty recipient list stores the shared default.